The test helpers only let a meeting be staged with the other player's palm either facing mine or pointing the same way, as a yes/no choice. Any other angle, such as a sideways 90° palm, forces a test to hand-write the whole setup of positions, rotation, frames and movement. Repeated up/down shaking strokes after a pause are also copied inline. I want the helper to accept any palm yaw, so these tests read as short, intent-level calls and stay consistent with the shared setup.

Today `Session.Meet` takes a `sameWay` flag and sets the other player's left hand to either the identity rotation or a 180° yaw. One test needs a 90° yaw, so it duplicates Meet's body by hand: starting positions at 0.1 and 0.7 on z, one settling frame, then a 15-frame move to 0.34 and 0.46. The fist-bump tests pass `sameWay: true`. The shake-reset test also repeats the 9-frame alternating up/down stroke loop that `Shake` already contains. The cause is that the flag cannot express any angle other than 0° or 180°, and the stroke loop lives only inside `Shake`.

I'm replacing the flag with a float `theirYaw` that defaults to 180, which keeps the facing-palm default. The old `sameWay: true` becomes `theirYaw: 0f`. The hand-written 90° setup collapses to `Meet(theirYaw: 90f)`. The hand-written setup never set my hand's rotation, but Meet resets it to identity. That should be harmless, because nothing before it in that test turns the hand, though it is worth checking. I'm lifting the loop out of `Shake` into a public `Strokes(count)` so both `Shake` and the shake-reset test use it. Every call site passing `sameWay` has to change, in this file and in the other test file. The tests' assertions stay the same. Rerunning them should show the same outcomes, including no "!" in the log for the 90° meeting and no sounds after the paused strokes.